When auto-rounded corners are on, the control picks its border radius from the wrong side. It uses half of the longer side, so a wide or tall control gets a radius larger than its short side allows. It should look like a proper pill or capsule shape whatever its orientation.

When autorounded is on, the code sets BorderRadius in two places: the property setter and the resize path. Both use the same test. If Width is greater than Height, they take (Width / 2) - 1, otherwise (Height / 2) - 1. That is backwards. A capsule's corner radius has to come from the short side. Taking half of the long side asks the rounded-path drawing for arcs bigger than the control can hold, so the shape comes out distorted instead of rounded. I only need to swap the two branches in both places. Wide controls then use Height and tall or square controls use Width. Any square gives the same result either way.

I'll keep the "- 1" margin as it is. In another file's AutoRoundedCorners property, a related sibling fix records the previous radius when rounding is turned on. That matters for restoring it later. A test should make a wide control and a tall control, turn on autorounded, and check that Radius equals half the smaller dimension minus one. It should check this both right after turning it on and again after a resize.